Signing an Rx does not keep the signature. When a prescription is signed, the Rx is saved without its signature and e-key, so on reload it looks unsigned, even though the signing step reports success. The signature and e-key should be stored with the Rx, the same way the PRN, treatment, timings, form type, discontinue date and DAW values already are. Without this, signed prescriptions cannot be told apart from unsigned ones.

UpdateSign sets Procedure to "RXP_Process" and Function to "Process.UpdateSign" on objRxprocessing. It then calls the Process overload that takes no recid. That overload reads the column values from _Rxprocessing. It takes IsPRN, IsTreatment, Timings, formType, DiscontinueDate and DAW from the fields of the instance it runs on, and it takes Triplicate from _Rxprocessing.ControlTriplicate. It never adds a Signature or an EKey parameter, so the stored procedure gets nothing to store for signing. That is why signing has no effect. I will add @Signature and @EKey next to the other flag parameters, read from _Signature and _EKey on the instance. I could move them onto objRxprocessing instead, but this overload already takes its flag-like values from the instance, and its comment tells callers to set them there. Splitting the rule would trip up callers. I will update that comment, and the one in UpdateSign, to name Signature and EKey as instance values.

Some things still need a look. RXP_Process has to accept these two parameters. Every function routed through this overload, including Update, will now send them too, so I need to check that the procedure does not overwrite a stored signature with an empty value on non-sign paths. A null field may drop the parameter rather than send a database null, the same as the existing flags do. A test should set Signature and EKey on the instance, call UpdateSign, and read the row back to confirm both values were stored.